The mapping validation rules still import the duct-system-selection namespace, and their issue reports use named fields whose names fit the old usage. The rules should report through the current issue shape, with a raw value, related values and related node ids, and should not depend on that namespace.

Each validation rule in the Rules namespace begins with a using for Galvoto.Compute.DuctSystemSelection. The rules build issues with named arguments ActualValue, SupportedValues and, in the overlap and duplicate-tag rules, RelatedNodes. The issue type's parameters are being renamed: ActualValue becomes RawValue, SupportedValues becomes RelatedValues, RelatedNodes becomes RelatedNodeIds. The new names are more accurate. In the duplicate-tag rule, for example, the list holds content types covered by the other bindings, and those are not "supported" values. Every caller has to move together, or the named arguments will not compile. The DuctSystemSelection import is probably no longer needed, so I drop it from each rule.

In AtomicTriggerContentTypeRule I rename the two calls and remove the import. The logic stays as it is: an invalid content type still skips the rest of the loop body with continue. I should check that nothing in these files still uses a type from that namespace. Existing tests that check issue contents by the old property names will need the new names.